ExecuteMake17DumpFile returns silently when the native library or its Make17DumpFile export cannot be found, and it leaves ErrStruct untouched. Callers then cannot tell a missing or broken library from a successful dump. Both failures should be reported through ErrStruct so they can be detected and diagnosed.

Right now ExecuteMake17DumpFile loads the library at m_path. If libraryHandle comes back as IntPtr.Zero, it simply returns. If the export lookup gives a zero addressOfFunctionToCall, it frees the library and returns. In both cases ErrStruct keeps whatever it held before, so a caller checking it sees success. The doc comment even records this as the behaviour. The fix is to call ErrStruct.SetError with code 1 on each early-exit path. The messages say "Could not load " plus m_path, and for the export case "Could not load Process - Make17DumpFile from " plus m_path. The source is "LNDCOMNRunner.ExecuteMake17DumpFile" in both cases, so the messages are what tell the two failures apart. I'll rewrite the summary comment to match.

I'm reporting through the existing ref ErrStruct instead of throwing. That keeps the signature and the error convention callers probably already rely on. In the export case the error is set before FreeLibrary, and the library is still freed as before. Other runner methods may have the same silent-return pattern and probably deserve a look. A test should point m_path at a missing library and assert that ErrStruct has code 1 with the m_path message. Where practical, it should also use a library that lacks the export and check the second message.